When the quiz timer runs out in the description-matching mode, the round does not wrap up the way it does in the characteristic mode. The results, the saved averages, the played-quiz counter and the closing of the active panel should behave the same in both modes. That way a timed-out description quiz is scored and recorded like any other.

Today the timer-expiry test only covers the characteristic path: it opens "ChooseCharacteristic", deals with "Click", runs the engine for 20 seconds, and expects the reward panel to open with "Could be better :)" and "-1000". It expects a downArrow sprite, AverageResult to drop to 1000, and ObjectChooseCharacteristic to move to (0, 2000, 0). The description path, opened via "CorrectDescription" and dealt with "ClickChooseDescription", is probably handled by a separate timeout branch that does not do all of this, in particular not moving ObjectChooseDescription away. I need to check whether it bumps NumberOfQuizzesPlayed.

I'd rather share one end-of-round routine between both modes than patch the description branch by hand. Otherwise the two branches drift apart again. On the test side, I'm turning the fact into a theory with InlineData for both modes, passing in the open step, the deal step and the panel name. I'm also asserting that NumberOfQuizzesPlayed equals 1, so a timeout counts as exactly one played quiz in either mode and never zero or two. The scoring assertions stay shared, so both modes must produce the identical reward text, arrow and updated average from the same saved best and average.